When I click a cell in the evaluation table to open its detail list, every row except row 1 is treated as the earlier fiscal year. Only row 2 is the earlier-year row, so the other rows fetch and title their lists with the wrong year. Each row's list should use that row's own year.

Right now `do集計_一覧表` picks the year with `Row == 1`. Row 1 gets `skMng.get集計年度(0)`, and every other row falls through to `get集計年度(sk.評価表設定.前年度)`. So row 0, where Row 0 Col 0 is 受診者数, and any row past 2 are quietly run against the earlier year. `nendoTitle` is built from the same value, so the list heading shows that wrong year too. The cause is that the condition singles out the wrong row. Row 2 is the only earlier-year row, and everything else is current.

I'll flip the test to `Row != 2`. That is simpler than listing every current-year row, and it stays correct if more current-year rows are added. The doc comment needs rewording to match. Cells that stay at "1=0", such as the difference row, still produce an empty list whatever year they get.

A test should check the chosen year, and the `年度` title, for rows 0, 1, 2 and 3 with a nonzero `前年度`.